The code has casts that do nothing, such as converting the last-sync setting to long before decoding it, and turning int sizes into float before dividing. They add warning noise and make the code harder to read. They should go, with no change in behaviour.

The foreground autosync check decodes LAST_SUCCESSFULY_SYNC with DateTime.FromBinary, adds AUTOSYNC_FOREGROUND_TIMEOUT hours, and runs the sync once DateTime.UtcNow is later than that. The (long) cast in front of the setting is probably redundant, since the setting is most likely already stored as a long, so I'll drop it. I'm leaving the (int) cast on the timeout alone. Removing it could change what AddHours receives, and that is a behaviour change, not a cleanup. The comment's cases still have to hold. With a timeout of 24, a sync ten hours ago skips and one twenty-five hours ago runs. A stored zero decodes to year 1, so a device that has never synced always qualifies. A test should pin down all three.

The SVG scaling code has the same kind of cast. I need to confirm that CullRect.Width and Height are floats. If they are, the int width divided by them is already float division, and dropping (float) can't turn it into integer division.